In the node diagram control, the mouse barely works. Pressing on a node does not select it, does not expand or collapse its children, and raises no click event that an application could handle or cancel. Dragging on empty space does not pan the view. With the gradient background turned on, the background is never painted. All three should work as users expect from a browsable diagram.

The control has no mouse-down handling. `OnMouseUp` clears `panMode`, and the move handling probably pans while `panMode` is set, but nothing ever turns panning on. Nodes do nothing when pressed either. `lastNodeHit` is probably kept up to date by the hit test in mouse-move, so I can use it on press instead of testing again. In the paint code, the `bgGrad` branch builds a `LinearGradientBrush` over `r` but never fills with it, so that area is never painted. The fix there is to call `g.FillRectangle(backBrush, r)`.

On press over a node, I first raise `OnNodeClick` with the node, `e.Clicks` and `e.Button`. Only if the handler does not set `cancel` do I make `args.node` the selected node. If that node has children, I toggle `Expand`/`Collapse` and call `AutoArrange(false)`. A leaf is only selected and the layout stays as it is. On empty space I set `panMode`, record `panPoint` from the press position, and take `panScroll` from `hscr`/`vscr`, so the drag moves relative to where the scroll bars stood. I don't filter by button here, so any button does this. Then I call the base handler and `Invalidate`. Tests should check that the event carries the clicks and button, that cancelling stops both selection and toggling, that a leaf is not re-arranged, that pan starts from the current scroll values, and that the gradient is actually drawn.